The card data round-trip tests register the protobuf surrogates themselves, copying what the app does when it starts. That copy can drift from the real start-up, and it touches the shared default type model no matter what else is running. The tests should rely on the app's own start-up to register the surrogates, the same way the app does on a phone, so they check real behaviour and not a hand-written copy.

Right now SurrogatesTests has a private static RegisterSurrogates that locks RuntimeTypeModel.Default. If SportidentCard is already defined, it returns. Otherwise it adds SportidentCard, CardPunchData, SportidentTime, CardPersonalData and System.Version, each with its surrogate. CardWithPersonalDataAndPunchesRoundTripsThroughCardData calls it first. This duplicates MiniReaderApp.OnCreate. If OnCreate gains or changes a surrogate, the test still passes against its own list, and it no longer says anything about the app.

There is now a PhoneFixture, shared through the "Phone" collection, that starts the app once per test run in a fresh temp data folder, so the app's own start-up runs. I'm putting SurrogatesTests in that collection through PhoneCollection.NAME and deleting the helper and its call. I'm also adding a comment saying that the app registers the surrogates when it starts. I'm not keeping the helper as a fallback: it would hide a missing registration in OnCreate, and the "already defined" check would silently choose whichever registration ran first. Being in the collection also makes the test run one after another with StartTests, because the app is static. The test doesn't need the fixture injected, since the collection alone makes sure the start has happened. The round-trip assertions stay the same and still have to pass with the real registration.